Resetting a character's combat, movement or others module does not give a fresh copy of the stored defaults. Later edits, such as hit points, poise, the character link or collider size, write straight into those defaults and leak into future resets and other users. The collider's vertical center is also placed wrong in the fallback case.

In the reset switch, the Combat, Movement and Others cases assign `originalCombatModule`, `originalMovementModule` and `originalOthersModule` directly to the live fields. These are probably reference types, so the live module and the stored default become the same object. Right after, the code sets `setCharacter`, the hit points, poise, `characterWidth`, `characterHeight` and `colliderOffset` on the live module, which overwrites the originals. Because this is a ScriptableObject, the corruption can persist across resets and possibly into the asset. The fix is to build a new instance from each original with a copy constructor, so mutation only touches the copy. I need to confirm that `CombatModule`, `MovementModule` and `OthersModule` each have a copy constructor, and that it copies nested collections rather than sharing them.

Separately, in the collider sizing code, the else branch sets `cc.center` to `Vector3.up * newHeight`. It should use `othersModule.characterWidth` before `colliderOffset` is added. A test should reset each module after changing the live values and check that the originals are unchanged. It should also check that `cc.center` in the else branch equals up times the width plus the offset.